The trait book inventory, like several sibling inventories, keeps a cached total item count in a field that is summed on every list rebuild and then overwritten whenever the item count is read. That cache does no useful work and muddles where the count comes from. Remove it, so the total is simply computed on read.

Right now TraitBookInventory holds an allItemsCount field. UpdateList drops empty entries, rebuilds items from userData, and then sums every item's Count into that field. The ItemCount getter then resets the same field to zero, sums over Items again, and returns it. So the sum made during the rebuild is thrown away on the very next read, and the field only exists as scratch space for the getter. Keeping it suggests a cache that the code never relies on, and it gives the getter a side effect on object state.

I'll drop the field and the loop in UpdateList, and make the getter add into a local uint that it returns. That keeps the read path exactly as it is, still iterating Items. I'll update the summary comment on UpdateList so it no longer claims to recompute a total. The same pattern sits in the gacha ticket and evolution material inventories, and the limit break material and consumption item inventories sum a similar field on rebuild, so I'll clean those up together. A test should check that ItemCount equals the sum of stack counts after adds and removals, and that an empty inventory gives zero.